The Brewmaster's Tunic lacks a test showing that, when equipped, it puts barrels only on empty spots next to the hero and leaves occupied neighbouring spots alone. We need that pinned down so a later change can't quietly let barrels overwrite or shift a monster.

Only a test is being added. The Brewmaster's Tunic places barrels on the spots around the hero when equipped, and nothing yet checks how it handles a neighbouring spot that is taken. Judging from the neighbouring PushInBoots test, the hero probably sits at (1,1), so its four neighbours are (0,1), (1,0), (2,1) and (1,2). I'll put a monster at (1,2) using the Monster helper, then equip the tunic with RequestEquipCardAction on the InPile card's id, run through World.Run.

After that I gather every board card whose BaseID is "barrel", sort their locations by GetSortIndex so the comparison doesn't depend on order, and assert that the result is exactly (0,1), (1,0), (2,1). I also assert that the monster is still at (1,2). That rules out both a barrel replacing it and the monster being pushed aside to free the spot.